When an accessory is upgraded and its level goes up, its stats are rebuilt from the base and random options. The set bonus is left out, so an accessory worn by one of its set's matching units loses that bonus after the upgrade. The bonus should be reapplied with the new level scaling, but only when the wearing unit is one of the set's units.

Right now `refreshStatAfterUpgrade` updates exp. On a level increase it re-runs `setting_option` for the base option and for each non-empty random option (`random_option1` through `random_option3`). The method's summary says this rebuilds only the base and random sums. The set option (`s_option_id`, `s_option_value`) is never re-added in that path. Probably the sums are cleared before the rebuild, and if so the set bonus vanishes until something else recomputes it. I'll append the set option after the random options, gated the same way the set bonus should be gated elsewhere. `equip_unitid` must be non-empty and must equal one of `s_unitid_1` through `s_unitid_6`, and I skip empty set slots so that an empty slot never matches.

I considered calling whatever general stat-refresh routine exists instead. Mirroring the existing pattern keeps the change local to the level-up branch. I'll still check that the normal equip path applies the set option with the same condition, so the two stay consistent, and update the doc comment.

Tests should pin these cases. Leveling an accessory equipped by a matching set unit keeps the set stat, scaled to the new level. An unequipped accessory gets no set stat, nor does one worn by a non-matching unit. An item with empty set unit ids never gains it.